In the device picker dialog, the calls into the main window use names that don't match what they do. They read as "recent items", "normalize path", "set busy", "load playlist" and "extract title", when the dialog actually lists devices, maps a device name to its key and selects a device. The names should describe the device behaviour so the dialog can be read and maintained without guessing.

The constructor fills cmbDevice from GetRecentItems and passes each entry through ExtractTitle to get the label. On click it turns the chosen text into a key with NormalizePath, then calls SetBusy(true) and LoadPlaylist(arg) before closing. Judging by how the related core and first-run code talk to the same window, these calls really return device keys, map key to display name and back, toggle the main form's enabled state and apply a device. So I'll rename them to GetDeviceNames, GetNameFromKey, GetKeyFromName, SetFormEnabled and SelectDeviceByName. I won't keep the old names as thin aliases, because that leaves two names for each method. The call order and arguments stay the same, including passing true.

The comment on the constructor names the list method, so it has to follow the rename. Its warning about an empty list making SelectedIndex = 0 throw still applies. The "marked busy" comment on the click handler probably needs a second look against SetFormEnabled. The GUI interface, the main form that implements it and the other callers all have to be renamed together, or the build breaks. A test should check that the combo shows the same names in the same order and that clicking hands over the key for the selected name.